Several toolbar controls on the main window have names that say nothing true about what they do. The zoom box is called a filter box, and the fit-to-width toggle is called a clear-filters button. Other toolbar buttons also carry misleading names. Their enabled state is wired to the wrong menu items. The names should match what each control does, so the code and the zoom test read correctly and stay easy to maintain.

Right now the zoom text box is toolbarFilterTextBox. The fit toggle, whose Checked state decides whether a stored Zoom of 0 is saved, is toolbarClearFiltersButton. The cached text lives in statusText, and the fit handler is ToggleThresholdFilter. UpdateMenuEnabledState ties the race-notes menu to toolbarPrevNextRace and the PTD menu to toolbarRaceNotes. So the names don't line up with what the controls do. I'll rename them to toolbarZoomTextBox, toolbarFitToWidthButton, zoomBoxText, ToggleFitToWidth, toolbarPTDSelections and toolbarPrintDropDownButton. I'll also drop the prevnext button and pair each menu item with its real button.

The zoom test looks up fields by string name through window.Field. The compiler won't catch a stale name there, so the test has to switch to the new field names, or it will fail at runtime. The test should still pin down the existing behaviour. Typed text like "150%" or " 80 % " sets board.Zoom. Clicking fit leaves the button Checked and sets the fitted zoom.